Parsing SAML input has three problems. An assertion with no Conditions element fails outright with a null dereference, even though Conditions is optional. An authorization decision query without Evidence also fails. Reading one attribute query after another leaves the previous query's attributes in place, so they pile up. Separately, when redirect-binding signature verification is enabled but no certificate is configured, signed messages are quietly accepted without being verified. All four cases should behave predictably. Optional elements should simply be absent, attribute lists should reflect only the current query, and the verification setting should mean what it says.

Four things are wrong, and they share a theme: the parser handles missing optional pieces unevenly. When an assertion is pinned, the code reads assertion.Conditions.NotBefore and NotOnOrAfter directly. Yet a later step, ReadConditions, accepts a null Conditions, so an assertion without Conditions throws before that step ever runs. For an authorization decision query, ReadAssertionList is called on query.Evidence unconditionally. Evidence is optional, and I probably shouldn't assume ReadAssertionList copes with null. For an attribute query, the loop adds into attrQueryAttributes, but nothing clears that collection first.

The fixes for the first three are small. I guard the two condition-time assignments with a null check on assertion.Conditions and leave ReadConditions as it is, since it already handles null. When Conditions is absent, the pinned times keep whatever they held before. I should check whether pinnedAssertionInfo is freshly reset beforehand, because otherwise stale times could remain. I guard the Evidence read the same way. I clear attrQueryAttributes right after reading the subject, before the loop. Clearing belongs there rather than in some general reset, because only this query type fills that list.

The redirect binding is the more interesting case. Today VerifySignatures is set to the option AND a non-null certificate, so a missing certificate turns verification off without any notice. I could raise an error up front whenever the option is on and no certificate is set. However, that would reject unsigned redirect messages that don't need any key. Instead I pass the option straight through and attach KeyMaterial only when a certificate exists. A signed message then fails inside the binding because it has no key material, which is the honest outcome. Unsigned messages still go through. I want to confirm that the binding reports a clear error in that case rather than something obscure.

Tests should cover four cases. An assertion without Conditions should parse, with ConditionsNotBefore and ConditionsNotOnOrAfter left empty. An authorization decision query without Evidence should parse. Two attribute queries read in a row should leave only the second query's attributes. A signed redirect message with verification on and no certificate should fail, while an unsigned one with the same settings should succeed.